The SMS plug-in's PluginLogger is a shared single instance. When two plug-in executions run side by side, for example for different organizations, the later one's setup replaces the service and tracing service that the earlier one is still using. The earlier execution's log records then go to the wrong organization or vanish. Each execution's logger should keep writing to the organization and tracing context it was created with. Parallel SMS sends happen, and their trace logs need to land where they belong.

PluginLogger keeps its instance in a static field, `_instance`, marked volatile, next to instance fields for `_service` and `_tracingService`. A single static is shared by every thread in the process. So when a second execution calls PluginLogger.CreateInstance with its own config, service and tracing service, it probably reuses or replaces the object the first execution already holds. From then on the first execution logs through the second one's organization service. The volatile modifier only controls visibility between threads. It does not give each caller its own object.

I want the smallest change that keeps the CreateInstance call pattern the plug-ins already use. Marking `_instance` [ThreadStatic] gives each thread its own slot, and a plug-in execution runs on one thread. Removing the singleton altogether would be cleaner, but every caller would have to change. One thing still needs a look: a pooled thread that is reused still finds the previous execution's instance in its slot. CreateInstance has to refresh the service and tracing service on each call rather than hand back the old object unchanged. I also need to check whether any code reads `_instance` from a thread other than the one that created it, because a thread-static would be empty there.

To test this, the CreateLogger helper has to take the Host to build against rather than always using the fixture's `host`, and the existing callers pass `host` explicitly. The new test creates a logger for `host` on one thread. It then creates one for a separate `other` Host on a second thread, joining each thread so the order is fixed. Finally it calls Warn on the first logger and asserts that exactly one po_plugintracelog record exists in `host`'s service.